Pressing Home, or entering the follow view, sets the camera yaw to the hero's own heading, so it ends up facing him rather than behind him. After a click-to-walk, Home should place the camera behind the hero. That way a further click up the screen keeps him walking the same way instead of reversing.

Today the camera sets YawDeg to Target.eulerAngles.y in three places. ResetView does it, the ViewMode 1 branch does it, and the per-frame LerpAngle easing in follow mode eases toward it. That yaw looks the wrong way for this camera: it sits in front of the hero and looks back at him. Screen-up then maps to the opposite of his heading, so click, Home, click walks him back where he came from. I could negate the camera offset instead, but that would touch how every mode positions the boom. Adding 180° to the target yaw in those three spots is smaller and keeps them in agreement. Fixing only ResetView would let the follow easing swing the camera straight back in front of him.

The test should check behaviour through the minimap's Y coordinate. A click at 960,800 must move him, giving walked ≠ start. After Home, the same click must keep moving him the same way: the sign of the step stays the same, so walked > start equals on > walked.